On tall portrait phones the camera is sized wrongly. The portrait checks only leave the base values alone up to a ratio of just under 2:1, so phones somewhat taller than 16:9 are treated like 16:9 screens. Both the maximum orthographic size and the per-world portrait size for summerland and volcano should scale once a screen is taller than about 16:9.

In the portrait setup, `_maxOrtoSize` is set to `_basicMaxOrtoSize` when `Screen.height / Screen.width <= 1`. Both operands are ints, so the quotient is truncated, and the test holds for every ratio below 2. Only screens at least twice as tall as wide reach the scaling branch. `CamSize("portrait")` repeats the same test for summerland and volcano when it picks between `PortrSize` or `_portSizeVolcano` and the scaled value. The comment in the else branch already scales relative to 1.775, so the threshold should be 1.775 as well, not 1. I'll cast height to float and compare against 1.775f in all three places. That way the branch and its scaling agree. I'll also update the comment that documents the integer-division behaviour.

At the edges, 1080x1920 gives about 1.778. That is just above 1.775, so a plain 16:9 screen probably now takes the scaling branch with a factor close to 1. That is likely fine, but I should check it. A test should pin the results for 1080x1920, 1080x2400 and a ratio below 1.775.